Press-and-hold buttons start a looping press sound that never stops: it keeps playing after the hold is released or completes. There is also no reliable way to stop a sound we started, because the callback-based play hands back the object's shared audio source, so stopping it can cut off other sounds. Each looping play also adds another audio source that is never reused. Callers need a sound of their own that they can stop or set to loop.

Today the looping overload of Play adds a fresh AudioSource on every call and appends it to _loops, so repeated holds keep growing the component list. PlayS calls the plain Play(name) and passes the shared audioSource to onPlay. A caller that stops or loops that source is probably also acting on every other sound routed through it. The press button uses the looping Play and keeps no handle, so nothing can end the loop. I want one private helper that takes the first source in _loops that is not playing, adds one only when none is idle, and then sets its clip, loop flag and _initVolume and starts it. Both the looping Play and PlayS go through it. The fade-in sets the volume to zero only when fadeInFor is above zero, then starts the lerp. PlayS now gives its callback a source owned by that one sound. The button can set loop on it, keep it, and stop it on reset and on complete.

One edge case needs a look. isPlaying is also false for a paused source, so if PauseAll or something else pauses the sources in _loops, a later play could take over a paused loop. A test should check that PlayS hands out separate sources while earlier ones are still playing, and that a stopped source is reused instead of a new one being added. It should also check that stopping one source leaves the others playing, and that a fade-in starts from silence.